The UI form code has small readability issues. One comment misspells "initialize". The file-open handler also keeps a dialog result in a temporary variable that is used only once. Tidy both so the code reads cleanly, and keep loading behaviour exactly as it is.

This is a cosmetic cleanup with no change in behaviour. In the constructor, the trailing comment on the line that sets textInfo.Text to "RESET" says "intialize". I fix the spelling and leave the assignment alone. In File_Click, the result of openFileDialog.ShowDialog() goes into a local, r, and is compared once against DialogResult.OK. The local adds nothing, so I compare the ShowDialog() call directly in the if condition. I keep the comment about cancelling placed right above that check.

The semantics stay the same. The dialog is still shown exactly once. Presenter.LoadFromFile still gets openFileDialog.FileName only when the result is OK, and Cancel or any other result loads nothing. Nothing else needs to change. A test hardly applies here. At most, a manual check that cancelling the dialog leaves the loaded program untouched and that choosing a file still loads it.